The ReadExcel utility misspells "Excel" as "Execl" in its public reading method, its region name, its XML doc comments, and the name of the DataTable it fills. Callers have to type the misspelled method name, and code that looks up the table by the natural name fails. The spelling should be corrected everywhere it appears.

Today the class exposes a public method named Execl() that builds the DataSet and calls OleDa.Fill(ds, "Execl"), so the returned table is also named with the typo. The same misspelling shows up in the region label, in the summary for the connection fields, in the constructor's Path parameter doc and in the method's summary. I'm fixing all of them together so the class is consistent: the method becomes Excel(), and the fill uses "Excel" as the table name.

Renaming the method and the table name breaks callers. Any caller of Execl() has to be updated, and so does any code that reads ds.Tables["Execl"], which would otherwise probably get null at runtime instead of a compile error. I still need to search the project for both strings. I'm not adding an obsolete alias, because the typo shouldn't survive. A test should check that Excel() returns a DataSet holding a table named "Excel" for a sample workbook.